The test scene has no recommended-ad button, and its nend icon prefab is an empty object. Because of this, ad behaviour cannot be exercised in tests: banner and icon visibility from level 2, hiding while panels are open, and interstitials that pause time. The scene should support all of these.

The scene builder wires the managers and the canvas. For the ads manager, though, it hands over a nendPrefab made with make("nendIcon", null) and nothing else. That object carries no NendAdIcon component and no tag, so anything that looks up the icon by component or by tag finds nothing. The canvas also has no recommendAd object, so a tap on Canvas/recommendAd/btn has no target. New tests need both: one checks that adsManager.instance.nend.isVisible toggles when the store opens and closes, and another taps the recommend button to trigger an interstitial.

I'll add a recommendAd under canvas.transform, next to the other canvas wiring. The icon prefab gets the NendUnityPlugin.AD.NendAdIcon component and the "nendIcon" tag. The code probably finds the icon by tag, so that tag has to be registered in the project's tag list, and I still need to check that. I also need to check that recommendAd creates its own "btn" child. The tests should pin down several things. The icon stays hidden before level 2 and shows after a restart. An interstitial loads on the fourth panel opening and shows on the sixth. The recommend button fires only once, and stopTimeEvent toggles around it.